When an element's default content is read, child elements written in property-element form, such as `<Node.Something>` under `<Node>`, are counted as content. An element with one real child plus some property elements is treated as having several children. The default value is then missed, or the wrong child is used, and a misleading "multiple content" debug message is logged. Only true content children should count when the node itself holds the default content. Separately, serializing a DataTable that belongs to no DataSet fails and should write an empty dataset name instead.

Right now, when the reader resolves a property from the node's own children (the default-content case), it uses `_node.Elements()` directly. That shows up in three places: the read path that checks for no children and then for more than one, the branch that picks `_node` as the element when there is exactly one child, and the lookup that returns `_node` under the same condition. Every child element counts toward these totals. That includes children whose local name begins with the node's own local name followed by a dot, which is the property-element form of other members. So a node with one content child and one `Node.Prop` child fails the "exactly one" test and falls back to the default. It can also get the property element passed into `GetPropertyValue` as if it were content.

I want one helper that returns the content children of an element. When the element is `_node`, it skips children whose local name starts with `_node.Name.LocalName + "."`, using an ordinal comparison. For any other element it returns every child, because a separate property element like `<Node.Prop>` holds only the value and should not be filtered. I'm keeping the filter tied to `element == _node` on purpose, so that a nested value that happens to share the prefix is not dropped. All three counting sites and the `GetPropertyValue` call will go through this helper, so the count and the values passed on always agree. Using the helper's result for both the emptiness check and the multiple-children warning also means the debug message only fires for real extra content.

Edge cases: a node that has only property elements now counts as empty and returns the default. Enumerable properties still take all remaining content children. XComment nodes were never counted, since `Elements()` already skips them.

I'm also fixing the DataTable writer while I'm in this file. `dataTable.DataSet` is null for a standalone table, so I'll write an empty string in that case.

Tests should cover three things. First, a node with one content child plus a `Node.X` property element: the content should deserialize as the default value and no multiple-content message should be logged. Second, a node with only property elements should fall back to the default. Third, a standalone DataTable should serialize with an empty dataset attribute.